Several test classes each carry their own private copy of the same small helpers: capturing what the engine prints, counting live objects by name, and running frames until a condition holds. These copies are identical and drift-prone. The tests should get these from one shared place, so that fixing or changing a helper happens only once.

Right now EndScreenTests has a private RecordPrints that swaps Engine.Print for a list's Add and returns that list. LevelSelectTests has the same RecordPrints plus a hand-rolled Drag. LevelTests and LevelObjectTests each hold their own Count(name) and WaitFor(condition, seconds). Play already exists as the shared driver the tests use for Start, Wait, Tap and Press, so it is the natural home for these. I'll add RecordPrints, Count and WaitFor to Play as public static methods. Play then needs System.Collections.Generic for List. I could build a separate helper class instead, but that would split the driver in two for no gain.

Each call site in EndScreenTests becomes Play.RecordPrints(), and the local copy goes away. The other test classes change the same way. The behaviour must not change: RecordPrints still replaces Engine.Print, so only output after the call is captured. WaitFor keeps its 30-frames-per-second cap and its assertion message. The existing tests are the check. The restart test should still see exactly one "scene" print, and the leaderboard tap should still print the total.